The Android BrowserView renderer has two readability problems. It uses an opaque alias, TPara, for the Forms BrowserView element type. It also calls the location-action callback parameter "reset", though the callback is really told whether location access was granted. Both names mislead readers, so the file should be made clear without any change in behaviour.

Right now the renderer imports DRABEZA.Mobile.UI.BrowserView.BrowserView under the alias TPara and uses it only in the OnElementChanged signature. The alias hides which element the renderer handles. I'd rather drop the using line and write the full type in ElementChangedEventArgs. That is clearer than choosing a better alias name. The namespace and the class are both called BrowserView, and this renderer sits in a BrowserView namespace of its own, so the fully qualified name avoids any ambiguity. The override must still match the generic base renderer, so I need to check the base class uses the same type argument.

In the geolocation handler, the lambda given to ILocationActionManager.PerformLocationAction takes a parameter named reset. The body never reads it and simply stores obj into geoloc. Renaming it to granted describes what the callback probably receives. This is a pure rename, so behaviour doesn't change. The other renderer with the same callback should get the same rename so the two stay consistent. A build is enough to confirm the override still binds.